Tests that start the app twice in one test, or that simulate a new process, still see the settings the earlier run read. A real new process starts without them. Each start needs fresh settings so that what a test sees matches real restarts.

Right now the static method that moves the isolated store does everything in one pass. It finds the dir, clears the string fields of System.IO.IsolatedStorage.Helper, calls IsolatedStorageSettings.Reset(), nulls the "iso" and "set" fields of Helpers.IsolatedStorageExtention, and returns dir. So settings are only forgotten when the store location changes. The test base's NewProcess clears the detail page's sm_dictIDToInfo and replaces the login and config, but it never touches cached settings. A second start in the same test therefore reads the settings the previous process cached. It never reads what that process actually wrote.

I'll split the settings reset out into its own public static method on the same class and call it from the store setup and from NewProcess. Duplicating the reflection in the test base would drift. Moving the store on every restart would be wrong, because a restart must keep the stored data.

Timing is also an edge case. The closed app's requests can still be writing settings when the next start runs. So Restart waits briefly before NewProcess, and Dispose waits after stopping the server. A test should pin down that a value the app writes in one start comes back in the next start from storage, not from a cache.